The attendance report ignores its "include archived users" option when it loads users and their computer-usage timelines. Archived people therefore never appear, even when the caller asks for them. Anyone reviewing past attendance for a user who has since been archived gets nothing back. Separately, the remaining annual leave figure is worked out for the year of the report's end date, not the current year. A report covering an earlier period then shows a misleading balance. Both should honour what the caller actually asked for.

AttendanceService already receives an includeArchivedUsers flag, but it is not passed into TeamReportUsers. Right now GetUsersAsync builds its query with IncludeArchived hard-coded to false. GetTimelinesAsync filters timelines by the ids that come back from GetUsersAsync. The result is that archived users are dropped twice over: they are missing from the user list, and their ComputerUsage activities are missing too. I give both TeamReportUsers methods an optional includeArchived parameter that defaults to false, and forward it from GetTimelinesAsync to GetUsersAsync. That keeps the user set and the timeline set consistent. Other team reports that call these methods probably rely on the current behaviour, and the default keeps them unchanged without touching every caller. The parameter goes after the CancellationToken so existing positional calls still compile. It is a little unusual, but it avoids a wider edit. Callers elsewhere may want the flag later, and that still needs a look.

The second problem is the annual leave balance. It is computed with to.Year. When someone views a past period, the balance belongs to that year, not the current one. The method already receives today, so I switch the year to today.Year. The balance then reflects the current year regardless of the report range. This only applies when exactly one user is reported and that user has an AnnualLeaveQuota.

Tests should check three things. First, an archived user and their activities appear only when includeArchivedUsers is true. Second, the default call to GetUsersAsync still excludes archived users. Third, a single-user report whose range ends in a previous year computes the remaining leave against today's year.